The Gage R&R request builders set GageRNRMode to bare numbers 1, 2 and 3 for the Xbar-R, crossed ANOVA and nested ANOVA analyses. Readers can't tell which value means which method, and the values can drift from the engine's definitions. The same magic numbers appear for gage variation, reliability, sample size and Laney modes elsewhere. Mode values should be self-describing and tied to the engine's own definitions.

Right now this file builds a GageRNRXbarRInput with GageRNRMode = 1, a GageRNRAnovaCrossedInput with 2 and a GageRNRAnovaNestedInput with 3. Nothing ties those integers to the method except the input type next to them. A second form repeats the same three literals, and other screens hard-code GageVariationMode, ReliabilityMode, SampleSizeMethod and UseLaney the same way. Two places even carry a comment saying what 4 means. The engine wrapper exposes enums in QIEngineWrapper.Models.Enums, so I'll use QI_GAGERNR_MODE.QI_GAGERNR_XBARR, QI_GAGERNR_ANOVA_CROSSED and QI_GAGERNR_ANOVA_NESTED, cast to int, since the input models keep GageRNRMode as an int.

Changing those properties to the enum type would touch the serialized wire format, so the cast is the smaller step. The key risk is that an enum member might not equal the literal it replaces. I still need to check that the members are 1, 2 and 3, because any mismatch would silently send the wrong mode. A test should build each input and assert that GageRNRMode serializes to the same integer as before. I'll add the using directive and make the same swap across the sibling screens.